The pause tests carry their own copy of the script that walks a new player through profile creation, a new NoobLike campaign and "press to start", plus private helpers that start a run in the game scene and tap a key. New tests for moving, rolling, the minimap and attacking need exactly the same start. Copying it into each test class would let the copies drift apart. The start of a new run, scripted or in-scene, and a key press should each be written once and shared by every test class.

Today PauseTests has a private static string, newRun, that scripts the whole way into a run: dismiss the splash screens, make a profile named Arjun, click Play, NewGame, turn the tutorial down, choose NoobLike, StartRun, wait out the loading, click PressToStart. Both host-run tests prepend it to their own commands. PauseRuleTests, which runs in-process, has a private StartRun that calls Game.Asura, sets NoobLike, runs GameSetUp, waits, finishes loading and waits a second. It also has a private Press that holds a key for 0.02 seconds and then lets 0.5 seconds pass.

The new player tests drive the hero in a fresh campaign, so they need the same preamble. The script belongs beside HostRun.Play, so I am making it a public static readonly string on HostRun, NewCampaign, with the text unchanged, including its trailing empty entry. The join relies on that entry: callers append with string.Join, and the empty entry puts the newline between the preamble's last "wait 2" and the caller's first command. The in-process helpers move onto Game as NewRun and Press. They sit next to Asura, which NewRun builds on, and Restart.

I am changing one thing on the move. After FinishLoading, NewRun lets 4 seconds of frames pass instead of 1, so the run has properly begun ("press to start" having started it) before anyone uses it. For the pause rules this only means a longer settle before Escape or before the hero is moved. The session-timer check reads the timer after the press, so the wait should not affect it, but I will rerun both rule tests to be sure. Press gains an optional seconds argument defaulting to 0.5, so the existing calls keep their old timing, and later tests can ask for a shorter or longer pause.

There are other parts to this. The host's script player needs "down", "up" and "scroll" commands for holding the map key and zooming. The test scene also needs the minimap icon, the audio listener and the cursor wiring before those tests can pass. Those are separate from this file. Here the work is removing the private copies and pointing the five call sites at the shared ones.

What should pin this down: both pause host-run tests still pass with the shared preamble. That shows the text and the newline join survived the move. Both PauseRuleTests still pass with Game.NewRun and Game.Press, with the pause state holding and the continued run coming back as saved. The new PlayerTests, built on the same NewCampaign, confirm it works for a class it was not written in.